The settings tests and the Manager tests write into the current user's own registry. The screen saver test sets Control Panel\Desktop\SCRNSAVE.EXE, and the Manager records its ApplicationPath. The screen saver test saves the old value and puts it back in a finally block, but a crash or a failed restore still leaves the developer's real desktop settings changed. These tests should keep all registry writes inside their own temporary folder and leave the user's registry alone. The reflection and modal-dialog helpers that each test class copies should also be shared in one place.

Today SettingsTests.ScreenSaver reads the current SCRNSAVE.EXE with DesktopValue and then writes Bubbles.scr through Registry.CurrentUser. The Settings dialog then clears the value through the program's own code. In the finally block the test writes the saved value back. Because that saved value may be null, DesktopValue has a second branch that deletes the value instead of setting it. ManagerTests takes no care at all, so the Manager's ApplicationPath goes straight into the user's store. On Mono the current-user hive is a folder on disk, and the sync tests already redirect it. They call MonoRegistry.SetUserStore with a path under their home folder, keep the returned old store, and set it back in Dispose.

I will use the same pattern here, which is better than making the save-and-restore more robust. In the SettingsTests constructor I point the store at m_strDir plus ".mono/registry". In Dispose I set it back before the directory is deleted, because the order matters. With the hive isolated, the test no longer needs to remember the old value or put it back. The null-deleting branch in DesktopValue then has no caller, so the helper shrinks to "set if asked, then read". The test still checks both directions through Settings.IsSSSTheScreenSaver, and the only cleanup left in its finally is the copied .scr and .config files. ManagerTests gets the same redirect as the first statement of its constructor, under m_strWork, with the restore at the top of Dispose. Its constructor creates m_strWork only after that call. I still need to check that Mono builds the store's directories on first write and does not need them to exist already.

The second problem is duplication. Three test classes each carry their own Field, Call and WhenShown, and SettingsTests also has its own SetField. These copies have drifted apart. The Settings version stops on the first visible match. The Manager version loops over all open forms and acts on the last match. The sync version never stops its timer and returns it so the caller can stop it. Each copy writes failures into its own class's m_exInTimer field. A shared static class cannot touch that field, so the shared WhenShown takes an Action<Exception> from the caller. It also takes an optional bUntilStopped flag for the sync tests' behaviour, and it always returns the timer. Callers in these files pass ex => m_exInTimer = ex.

Call becomes general: it takes params args and returns the result, which the sync tests rely on. That would turn every event-handler call site into a call with a null sender and EventArgs.Empty. A separate CallHandler keeps those sites readable, so every Call(x, "..._Click") and timerAutoSync_Tick call in this file becomes CallHandler. The file then imports the shared class with using static and drops System.Reflection.

One behaviour does change. Manager tests that used to act on the last matching form will now act on the first. Today every match is for a single dialog or message box that is up at the time, so this should not matter. If one of those tests starts flaking when message boxes stack up, this is where I would look first.

As for proof, the existing asserts must keep passing, especially the screen saver round trip, which now reads and writes only the redirected hive. It is also worth checking by hand that SCRNSAVE.EXE and the Manager key in my own ~/.mono registry stay as they were after a test run.